When the server refuses a Rebuy from the old rebuy panel, the panel should close quietly, the same as when the rebuy succeeds. It should not be handled like a refused RebuyChips request. A refused RebuyChips must still keep the rebuy chips screen open and show the error popup.

Right now both send paths hand OnRebuyFail to the Rebuy request as its failure callback. That covers SendMessageToServerAwaited when there is a server connection and SFS.CallExtension when there is not. OnRebuyFail probably serves the rebuy chips flow, where it shows the generic error popup and leaves the screen up. A refusal on the old panel therefore probably ends in that chips-style handling, when it should end the way a success does. After sending, the panel also sets rebuyButton to non-interactable, which can leave it stuck.

I won't change OnRebuyFail itself, because the RebuyChips path still needs its current behaviour. Instead I'll add a separate failure handler just for the panel. It takes the error string, ignores it and calls Close, the same as OnRebuySuccess, and I'll wire it into both send paths. The test should cover two cases:
- A refused Rebuy sends buyInAmount 120, deactivates the panel and shows no Popup.
- A refused RebuyChips keeps rebuyChipsScreen active and shows a popup with Localization.CommonStrings.errorMessage.